The AISC steel check currently computes the lateral-torsional buckling strength of major-axis flexure as if the moment were uniform along the unbraced length, that is with Cb = 1. For members whose moment varies along their length this is overly conservative and can fail members that actually pass. The check should instead use the lateral-torsional buckling modification factor from Equation F1-1, derived from the member's own moment diagram for each combination. The nominal strength must still never exceed the plastic moment. The method documentation should describe the new behaviour.

Right now the per-combination routine walks the control points. For each one it finds the finite-element piece covering that distance, pulls the internal forces from it and passes them to Check along with the section and the length scale. Inside Check, the F2 lateral-torsional buckling branch gives mp when l ≤ lp. Between lp and lr it interpolates linearly down to 0.7·fy·sx. Beyond lr it uses the elastic critical stress times sx. None of this carries a Cb, so it is implicitly 1, and the summary comment states that outright.

The factor needs the moment diagram over the whole member, but Check only ever sees one control point's forces. So Cb has to be found once per combination at the member level, before the control-point loop, and passed in. I'm pulling the piece lookup and the GetInternalForces call out into a local function, forcesat(c), that returns the force array at a relative position c. Then I can sample the member at 0, 0.25, 0.5, 0.75 and 1 and reuse the same function inside the loop. The loop keeps its own sampling points, so the lookup logic isn't duplicated.

From those five samples I take the absolute value of index 4 of the force array. By the documented order that is the major-axis moment, which the doc comment describes as M3; I'm relying on that layout, and it's worth checking against the FE force ordering. Mmax is the largest of the five absolute values, and MA, MB, MC are the quarter, mid and three-quarter values. That gives Cb = 12.5 Mmax / (2.5 Mmax + 3 MA + 4 MB + 3 MC). Sampling only five points is an approximation: a peak falling between them could be missed, and Mmax strictly belongs to the unbraced segment. The comment should be honest that Mmax is taken from the ends, quarter points and middle. When every sample is zero the formula divides by zero, so in that case Cb falls back to 1. Since Mmax is one of the samples, the denominator is otherwise positive. The result lies between 1 and 12.5/2.5 = 5.

In Check, Cb multiplies only the inelastic and elastic LTB expressions; the l ≤ lp branch stays mp. The whole ltb value is then capped with Math.Min against mp, as F2 requires. The flange local buckling and web checks don't take Cb, so they stay as they are. The signature gains a cb parameter. Check is private and only called from this loop, so the callers to update should be limited to this file, though that deserves a quick look. The summary text changes from "with Cb = 1" to "with its Cb".

This evaluates the member's forces five extra times per combination. That is a small cost next to the control-point loop.

Tests should pin a few cases. A simply supported beam under uniform load should give Cb of about 1.14. A member with uniform moment should give exactly 1. A member with zero moment everywhere should still give 1 without producing NaN. For a long member in the elastic range, the LTB capacity should scale by Cb. When Cb is large enough to push the result past the plastic moment, the capacity should equal mp.